In the ChangeRaster command constructor, the local variable that holds the change-kind text for the display name is called just `s`. That hides what it is for. It should have a descriptive name so the label-building code reads clearly. Behaviour must not change.

The constructor switches on `rasterChanges` to pick a phrase such as "moving projections" or "delete projections". The default case sets it to an empty string. The phrase is then passed with `raster.Name` into `string.Format(Resources.Cmd_ChangeRaster, ...)` to build `DisplayName`. The phrase lives in a one-letter local `s`, so someone reading the format call has to look back at the switch to see what goes into the label. I am renaming it `changeLabel` to match the comment above it about "the label text". The same kind of cleanup is happening in other commands, where `tr` and `rn` become descriptive names.

This is a pure rename. The initial value, every case string, the default branch and the arguments to `string.Format` all stay the same. I could also tidy the switch itself, for example by dropping the redundant default assignment or using a switch expression, but that would go beyond a rename. So I keep the structure as it is. Nothing outside the constructor refers to this local. If there is a test, it should just confirm that `DisplayName` comes out the same for each `RasterChanges` value, including unlisted ones, where the label part is empty.